Today the player save layer reads and writes save.json with System.Text.Json and direct System.IO calls. The rest of the game handles JSON and files through its own helpers, and this module is the odd one out. I want loading and writing of the save to go through the project's JSON library and its file utilities instead. The stored keys and what each field means must stay the same, so existing players' progress, energy timers and store purchases still load. Saves written by the game must also still be read back correctly.

Right now `loadSave` resets all fields and then checks whether the save path exists. It reads the text and, if there is any, parses it with `JsonNode.Parse`. The helpers `readInt`, `readBool` and `readTime` fill each scalar field from the node, or keep the default when the key is missing. An empty or missing file causes an immediate `writeSave`. `writeSave` builds a `JsonObject`, formats the three DateTime fields with the "o" round-trip format, creates the directory and calls `File.WriteAllText`. In both paths the app-exit observer is registered again so the save is flushed on exit.

The need comes from the dependencies. This file is the one place that pulls in System.Text.Json.Nodes and System.IO directly. The game probably runs on a Unity profile where System.Text.Json is not a given, while SimpleJSON and `FileUtils` are already used elsewhere. I'll switch to `SimpleJSON` for parsing and building, `FileUtils.ReadTextFileFromExternal` for reading and `FileUtils.WriteToFile` for writing. The path becomes `persistentDataPath + "/save.json"`, which drops the `Path.Combine` dependency. I still need to check that `WriteToFile` creates the target directory the way `Directory.CreateDirectory` did before.

I could keep the small `readInt`/`readBool`/`readTime` helpers and port them to `JSONNode`. Instead I'll read each key inline: index `data[key]`, check it against null, then take `AsInt`, `AsBool` or `Value`. SimpleJSON probably returns a lazy placeholder for missing keys that compares equal to null, so the null check should still mean "key absent, keep the default". For the time fields I also skip empty strings before calling `DateTime.Parse` with `DateTimeStyles.RoundtripKind`. Without that, a blank value would throw.

There are several edge cases. The scores object uses string keys that I turn back into ints by walking `scoresData.Keys` with an enumerator. `unlockStages` and `tookStageBonuses` are arrays, so I index from 0 to `Count`. On the write side, `scores` becomes a `JSONClass` keyed by `level.ToString()`. The two lists become `JSONArray`s, and the numbers and booleans are wrapped in `JSONData`. The DateTime fields will be written with plain `ToString()` and read back with `RoundtripKind`. That means the text stored for an unset ad time is whatever `DateTime.MinValue.ToString()` produces, not an ISO string starting with "0001".

Other code has to follow. The integration test for buying leaves currently asserts the save does not contain `"lastLeafAdTime":"0001`. That assumes the old round-trip format. It needs to assert instead that the field is not the quoted `DateTime.MinValue.ToString()` value. The check `"leafNum":11` relies on SimpleJSON writing compact output with no space after the colon, and I should confirm it still holds. While I'm in the file I'll also re-indent it with spaces.

A test should pin down the following. After the leaf ad flow the save holds the new leaf count, and `lastLeafAdTime` has moved off its minimum value. Beyond that, a save written by `writeSave` should load back through `loadSave` with the same energy count, times, flags, scores, unlocked stages and taken bonuses. When keys are missing from an older save, the defaults from `reset` should be kept.